The test helper that builds a money bill paid through cash cannot record a discount. Because of this, the gathering-with-preference test still assembles its bill by hand and duplicates the helper's setup. The helper should accept an optional discount so that test can reuse it.

Today MoneyBill(c, page, paid, params object[] lines) opens the page and fetches the bill, BType and the 现金 cash account. It sets vchcode, the btype and atype fields, paytotal, summary and an empty gatheringdlys, then builds details from the lines. It never touches preference. The Gathering helper in another test file needs a preference, so it copies all of that work. I'll add an overload that takes a decimal preference and writes bill["preference"], and make the existing method call it with 0. Callers that don't care about discounts stay unchanged.

The new overload takes a plain object[] rather than params. Otherwise a call like MoneyBill(c, page, 0, x, ...) could be ambiguous, with the decimal slipping into the params array. Callers of the new overload therefore pass new object[] {...}. Gathering then passes paid 0, its preference, and a single cash line of settled.Sum() - preference. It keeps its own BType lookup because it needs the btype id for LoadUngatheringBills.